The exit-key handlers across the forms keep a local flag that only decides which error message the catch block shows: "closing form" or "loading form". Its name doesn't say that, so readers have to trace the code to see what it means. Rename it consistently everywhere so the name states what it records.

Right now ProcessCmdKey keeps a local int, exitStage. It starts at 0 and is set to 1 once (int)keyData equals the parsed GlobalVeriables.Exit, just before the confirmation prompt and Close. If anything throws, the catch checks the flag. When it is 1 it shows "An error occurred while closing form.", otherwise "An error occurred while loading form.", which covers Exit failing to parse. "Stage" suggests a multi-step state machine, but it is really a two-value marker for "we are closing the form". closingForm says that directly. I'm keeping it an int rather than turning it into a bool, because the other forms use the same pattern and this should stay a pure rename with identical behaviour.

The same pattern appears in many forms, some using Int32 and one inside a KeyDown handler, so every copy needs renaming, plus the comments that mention the old name. Otherwise the code base ends up with two names for one idea. Nothing observable changes. A test could still check that a non-numeric Exit setting produces the loading message and that a failure after the match produces the closing message.